The postponement auto-resume query currently builds its date cutoff by formatting the current time into SQL text. Like the other queries being moved off string-built values, it should hand the current time to the database as a bound value, so that matching doesn't depend on literal formatting.

ResumePostponements selects WFLINKINSTANCE_KEY and ITEM_KEY from POSTPONEMENT where ENDDATE is null, AUTORESUME is 1, and EXPECTED_ENDDATE is at or before now. It then instantiates an IDornenoPostponement for each row. "Now" is currently spliced into the SQL through app.DataConn.DateToSql(DateTime.Now, true). That makes the comparison rely on how DateToSql renders a date for the active database. It also leaves this query out of line with the rest of the codebase, where SqlEncode concatenation is being replaced by named parameters.

I'll put an @now placeholder in the text and pass "@now", DateTime.Now as a name/value pair to GetDataTable, keeping the Postponement index and table name unchanged. I'm assuming the driver binds a DateTime with its time part, which the true flag on DateToSql probably requested. That needs a check in the parameter handling. A test should cover three postponements: one due earlier, one exactly at the cutoff, and one in the future. Only the first two should resume.